The story scene tests check that the tutorial starts: GameScene1 loads and the player stands at the origin. Nothing checks the rest of the opening tutorial. That run covers the zombie fight, the move hint, the walk to the cops, the seat-vehicle and control-vehicle hints, driving the handed-over car to the next stop, leaving the car, and reaching the first reward scene. Any of these handoffs could break without a test failing. I want one end-to-end test that walks the whole path and asserts each stage is reached.

The existing test only proves that loading the game scene puts GameScene1 in place with the player at Vector3.zero. Each later stage hangs off hints and timed cutscenes. That means the MoveHint after the fight, GameScene3 once the player moves ahead, and SeatVehicleHint near the car. After that come ControlVehicleHint following the cop's cutscene, Scene5 when the car reaches its mark, and GameScene5 after that. None of this is covered, so a broken trigger or wrong position would only show up by playing.

I'll write the test as a single sequence, because each stage depends on the state the previous one leaves. Splitting it would mean faking intermediate state I don't trust. Working the real HUD's shooting and stick from the test is heavy, so I kill each LifeControl under GameScene1(Clone) directly via Kill(Player.Info, true) and let frames run between kills. For the same reason I place the player by setting Player.Info.TF.position rather than walking. The hint object under TutorialPanel is found once at the start and pressed whenever a hint should be dismissed. I skip the opening cutscene via m_SkipCutscene.

The frame counts are guesses at how long hints and cutscenes take to appear. The coordinates are guesses at where the triggers sit, so I need to check these against the scene scripts. The cop cutscene is waited out as 5 * 30 frames and the reward as 8 * 30 frames; if those durations grow, the test will fail. The test should pin down several things. Each tutorial stage's object must exist at its point. The car the player ends up in must sit under a "Car" parent. Reaching Scene5 must leave the player with no current vehicle.